The scene asset settings class that holds shared prefabs, particles, the health-bar canvas, the fall layer mask and the car waypoints spells out the full UnityEngine namespace on every type and attribute. That makes the field declarations long and noisy, and it doesn't match how these scripts are meant to read. DestroyManager, GamePrefabs and Food are being tidied the same way. The class should use the short Unity type names, like ordinary Unity scripts do. Its behaviour, its serialized fields, their names and the asset-menu entry must stay exactly as they are, so existing assets keep loading.

Right now GamePrefabsSO qualifies everything by hand. It carries UnityEngine.CreateAssetMenu and inherits from UnityEngine.ScriptableObject. Its fields are typed UnityEngine.GameObject, UnityEngine.Canvas, UnityEngine.LayerMask and UnityEngine.Transform, plus arrays of those. Nothing about that is wrong functionally. It is just verbose, and it is out of step with the sibling scripts I'm cleaning up at the same time: DestroyManager, GamePrefabs and Food all move to using directives and short names. GamePrefabs is the class that reads this asset through its prefabs field, so they should be written the same way.

The fix is a single using UnityEngine at the top, then dropping the prefix everywhere in this file. I could leave the attribute fully qualified and shorten only the field types, but a half-converted file would read worse than either style. The other scripts also add System.Collections.Generic, and DestroyManager and GamePrefabs add System.Collections. This file has no collections or coroutines, so importing them here would only add unused usings. I only need UnityEngine.

The main risk is name ambiguity. Once UnityEngine is imported, Object becomes ambiguous with System.Object in files that also import System, which is why the other scripts write Object deliberately. This file never mentions Object, and GameObject, Canvas, LayerMask and Transform have no clash with the project's own types as far as I know. Prefix and RequiredAbility are custom attributes outside UnityEngine, so they stay as they are. Serialization is unaffected because field names and types are unchanged. The same goes for the Russian Prefix labels, the doc comments on onDeathFallLayerMask and carPoints, the menu name "Game prefabs" and the file name "GamePrefabs". Assets already created from this class should load without needing to be re-saved.

No new runtime test is needed, since this is a purely syntactic change. What matters is that the project compiles without ambiguity errors. It's also worth checking that an existing GamePrefabs asset still shows every field with its values in the inspector, and that the create-asset menu entry is still there.